The v2 UpdatePallet endpoint gets pallet quantities wrong when a client identifies a serial only by its EPC. Moving a serial onto a pallet, or taking it off, should add or subtract that serial's stored quantity on the pallet and on every pallet above it. Today the roll-up uses whatever quantity comes in the request, so an EPC-only request leaves the pallet totals stale. Scanner clients commonly send just the EPC. The totals should follow the stored serial, and a regression test should cover a nested pallet in both directions.

In the palletize and depalletize branches of the v2 pallet controller, a while loop walks up through parent pallets using hasParent and parentId. For each pallet it adjusts Packages, sets IsActive from whether Packages is zero, and adds or subtracts a quantity. That quantity is read from serial.Qty. Going by how the loop uses it, serial is probably the entry from the request's ItemSerialList, and sn is the a_item_serial row found for it. A request that carries only EpcNo has no meaningful quantity, so the pallets are probably adjusted by zero or by a default. The stored serial still holds the real figure.

The fix is to read the quantity from sn in both loops, so the stored row sets the amount in both directions. I prefer this over trusting the request's quantity whenever it is present. The serial's own record is what the pallet is meant to total, and a client-sent figure could disagree with it. Both branches need the same edit, or palletizing and depalletizing would drift apart. I still want to check whether serial.Qty is read anywhere else in those branches, for example when the child row itself is updated.

The test needs a two-level chain to prove the loop really climbs. I'll build an outer pallet with Packages 1, an inner pallet with Packages 0 whose ParentSerialId is the outer, and a plain serial with Qty 3 and its own EPC, all in one bin of a fresh warehouse. The test grants "Pallet" "C", palletizes onto the inner pallet with IsPalletize true and only EpcNo in the list, and expects both pallets at Qty 3. It then sends IsPalletize false and expects both back at 0.

The test should also confirm that the serial ends up with ParentSerialId null and still holds Qty 3. That shows depalletizing detaches it without altering its own quantity. I'll check only Qty on the pallets and leave Packages and IsActive unasserted, since the IsActive rule depends on package counts and isn't what this fix is about. The test also sends no quantity anywhere, which is the exact shape of request that exposes the bug.